The configuration enum's members have been renamed, for example the Australian and New Zealand variants. Code that still checks configurations by their old names no longer matches and will not build. The video and technical resource entries must stay limited to the same two configurations as before, under the new names.

Right now this handler only adds the video and technical resource entries when ProgramConfiguration.IsCurrentConfiguration reports GeniusSapphire or BuildingComponents. It then narrows further through the SecurityChecker user checks. Those two member names no longer exist in the configuration enum, so the condition has to point at Sapphire and BuildingComponentDesigner. The gating logic and the nested user checks stay exactly as they are. I am not mapping the entries to different configurations. Each old name gets its direct successor and nothing more.

Elsewhere, references are being fully qualified as LormeNix.Settings.Configuration. That is probably because another type named Configuration causes ambiguity in those files. Here the unqualified Configuration presumably still resolves to the settings enum, but I should confirm that against the usings. The comment above the condition still names the old configurations, so its wording needs updating too. A test should check that the entries appear for Sapphire and BuildingComponentDesigner and stay absent for other configurations.